SIStyleSetter has no test coverage, so nothing shows that its style methods set and clear what they claim to. Its class-tag methods also rely on a lookup of the layers the setter sits in, and that lookup has no definition yet. Without it the type cannot be built or tested. The goal is for the setter to build, and for a test to confirm that border, tint, height and width values are applied and that removing or non-setter calls reset them correctly.

SIStyleSetter's class-style methods call a helper that returns the setter's parent layers, but nothing defines it. I want that helper in its own file, which means the class declaration becomes `sealed partial`. The helper walks `parent` upward and collects each layer, nearest first. When the setter is detached it returns an empty list, and the nearest layer is the one a "ve_{layer}_{element}" class tag names. Walking the real parent chain follows VisualElement's own hierarchy, so I don't need to keep separate bookkeeping.

Once the type builds, I'll add a Fact next to the existing picker test. It covers both directions on one detached instance, so it doesn't depend on any parent layers. First it sets a red border, binds a blue tint, sets a 50% height as a setter and scales the pixel size. It then asserts that the left and bottom borders are red, the tint is blue, the height is `Length.Percent(50f)`, and the width is in percent with a value of 1, compared to four decimal places. Second, it covers the reset paths. A non-setter height call must leave the keyword at `Initial`. Removing the background must also clear the tint to `Null`. Removing the border must clear `borderTopColor` to `Null`, which checks a side the first half didn't assert. Finally, `SetElementWidthByPercentage(1, 3, …)` must produce a fixed `Length(134f)`. I still need to confirm how the method arrives at that figure so the expected value matches its actual rounding.